Across the dungeon code, status, direction, item-kind and floor-cell values are written as bare numbers such as 0, 9, 1, 2 and 6, and some names are misleading. One cell constant is oddly called STAIRS3, and loader variables do not match what they hold. Readers cannot tell what the values mean, and the code is easy to get wrong. The code should read by meaning, with behaviour unchanged.

In this file, ApproachVenturer resets a venturer by setting Status to a literal 0, which only makes sense if you already know 0 means normal. GetCostMax subtracts a local moveCost that is always 0, so it only adds noise. The nested cell constants include STAIRS3 with value 6, and the floor builder writes that value at the start position. The suffix 3 has no clear meaning, so I rename it STAIRS and keep the value 6 so saved maps and the layout stay the same. I bring in MakeDungeon.Const and use MainConst.STS_NORMAL for the status reset. I could add a local constant here instead, but other files will point to MainConst for the same meanings, so one shared source is better.

Other files need matching edits. The monster init calls and the equip switch should use MainConst. The direction sentinel 9 becomes DEFAULT_DIRECTION. The initial floor setup uses the B_ cell names. The loader variables get names that match their contents. STS_NORMAL must equal 0, and the B_ values must equal 1, 9 and 6 as before. I still need to check any remaining uses of STAIRS3 elsewhere. A test should confirm that a new floor has 6 at the start cell, that ApproachVenturer leaves Status at 0, and that GetCostMax returns CostMax unchanged.